A stage loads even when one of its module files was saved under a different module version than the game expects. The mismatch can leave a stage half-built or wrongly built without any sign of trouble. When any module a stage uses carries another version, loading that stage should fail and report that it did not load. Stages whose modules all match must keep loading as before.

Today LevelSerializer.loadStage returns a bool, and W1S1 loads through it with the path "level/W1S1/stage". Each module json, such as m1 and m2, carries the version string that equals Common.moduleVersion. I suspect the version is checked only on the stage file, or not checked at all, so a stale module slips through. I still need to look at where the modules are read. The simplest fix is to compare each module's version with Common.moduleVersion as the module is read, and have loadStage return false on any mismatch. A coarser check on the stage file would not help, because it would miss a single old module among good ones, and that is the exact case that matters.

The test should pin down that only one bad module is enough to fail the load. I plan to build a throwaway stage folder under Resources/level next to W1S1, named OldModule. It gets copies of stage.json and m1.json, plus an m2.json whose version string is replaced by "0.4-160101". Loading W1S1 must still succeed, and loading OldModule must fail. The folder is deleted in a finally block so that later tests do not see it. This test needs System.IO and logic.level.